The `GenerateUVsCubic` method's optional flag is misspelled as `flipForizontal`. That typo appears in IntelliSense and in any call that passes the argument by name. Please correct the spelling to `flipHorizontal` without changing what the method does.

`GenerateUVsCubic` takes two optional bools, `keepDensity` and the misspelled `flipForizontal`. The flag is read in one place. When each vertex's `Coords` is assigned, it picks `1 - V` instead of `V`. The fix is only the spelling: I rename the parameter to `flipHorizontal` and update that single read. The default of false and the UV math stay as they are. The flag actually mirrors the V coordinate, so whether "horizontal" fits is a separate question. I am not changing behaviour here, but it may deserve its own look.

In C# a parameter name is part of the public surface for named arguments. Any caller that writes `flipForizontal: true` stops compiling after the rename. I still need to search the project for such call sites and update them. Positional callers are unaffected. A test only needs to confirm that passing the flag by its new name still yields `1 - V` for the coordinates.